The launch interstitial never reaches an ad network. It currently runs in a scene that has no ad system, so it finishes at once and the game moves on. It should be requested through the normal provider cascade at startup. Once it is shown or has failed, the menu should still load.

Today the boot scene builds the `AdIntersticielLaunch` object with placement "launch". The comment beside it admits there is no ad system in that scene, so the interstitial completes immediately and the next scene loads. `BuildAdsScene` sets up `BuildAds` and `BuildAdSource` but then only adds `LoadNextLevelAfterStart`. The one place that can actually serve ads never asks for the launch interstitial.

The fix is to swap the two objects. The boot scene gets `LoadNextLevelAfterStart`, and the ads scene gets `AdIntersticielLaunch` after the ad system and source. I won't try to inject ad providers into the boot scene, because that would duplicate the ads scene's setup. The interstitial then carries the flow onward, moving to the next scene when it is done or has failed.

One edge case matters. `AdProviderInmobi.DisplayInterstitialAd` is empty, so if the cascade reaches INMOBI, nothing would report back and the menu might never load. It needs to call `OnIntersticialAd_Fail`. The test should wrap `Start` and `ToMenu` in a log capture and assert exactly two "Asking (ADMOB|INMOBI) for an interstitial" lines, then confirm the menu is still reached.